Tests should start the program the way a user meets it: with a map already saved in the database before startup, so that startup loads it on its own and tests stop priming the traffic grid by hand. Today the test host must start before anything is seeded. If a test fails before the host starts, disposing it breaks. Every run also leaves a temporary SQLite file behind. Disposal should work whether or not the program ever started, and should clean up that file.

TestProgram exposes a public ConnectionString built around a random temp file. StartAsync passes that string to Program.StartAsync, and DisposeAsync calls App.DisposeAsync without a check. The tests all chain StartAsync straight after construction and then add the map through IMapService and the node and line services. One test even calls TrafficManagerModule.IntilMap itself. MapService.ChangeMapAsync reloads line data through ILineData, which hides whether startup handles a pre-existing map. I want the tests to construct TestProgram unstarted. TaskFlowTests.SetUpAsync will insert MapEntity, CurrentMapEntity, nodes and lines through Database() and then, probably, start the program. That means App can still be null at disposal if seeding throws, so DisposeAsync needs a null check. After App is disposed, it should delete the file; File.Delete does not throw when the file is absent.

I keep only the file path as a private field and build "Data Source=" from it in both Database() and StartAsync, so nothing outside depends on the string. One thing still needs a look: the SqlSugarClient that Database() returns is not disposed, and SQLite connection pooling may keep the file open, which could make the delete fail on some platforms. A test should pin down that the program picks up the seeded map at startup without IntilMap, that disposing an unstarted TestProgram succeeds, and that the temp file is gone afterwards.